The profiler's timing lines go out through their own write call, while the rest of the app logs through one shared log-window route. The app is moving to that single route, with the MilaBex.NorenConstants log types, and the API-layer callbacks now feed into it too. Profiler results should reach the same log window as every other message, still tagged as profiler entries, with the same text and formatting, so timings sit next to the events they measure.

PerfMonitor stops a stopwatch and reports the elapsed time in two places. The stack-based path stops the stored watch, writes a "key : '…'" line in milliseconds and removes the key from stackdict. The other path picks a format by size: under 1000 ms it writes milliseconds only; under 60000 ms it writes seconds with the milliseconds in brackets; past that it writes minutes, seconds and milliseconds. Each of the four lines goes through UFT_Helper.WriteData with an empty source and LogMsgType.Profiler. Everything else in the app now reports through UFT_Helper.ShowLogMessage. UpdateManager is moving from LogMessage to it, and the new API callback PutLog and the new LogException call it too. The profiler is the odd one out.

The smallest fix is to swap WriteData for ShowLogMessage at all four calls. The arguments already match: a message, an empty source and a MilaBex.NorenConstants.LogMsgType. I leave the message strings, the thresholds and the Profiler type alone, so the output reads the same and the log window can still filter profiler lines. I could keep WriteData as a thin forwarder instead, but that leaves two names for one job. Any other WriteData callers still need a look before it can be retired. I am not touching the stopwatch bookkeeping, so the existing behaviour stays: once a key is removed, a repeated PerfStop for it logs nothing.

A test should pin three things. First, a short timing gives exactly one Profiler-typed entry through the shared route, with the key and the "#,##0 millisecond(s)" text. Second, a timing in the seconds range keeps its seconds-plus-milliseconds form. Third, a second PerfStop on the same key adds no entry.